The D01-TS and D03-TS tabs on this declaration screen, and the "error saving" messages that name a form, do not reliably show the form's name. The tab headers and messages should show the plain form codes (D01-TS, D03-TS, TK01-TS, 4021, 4022), so users can tell which tab failed.

Today ultraTab2 and ultraTab3 take their captions from MainResource.txtd01ts and MainResource.txtd03ts. The same resource entries feed the msgErrorGhi and msgError_D02TSChungThuc messages elsewhere. The test name about tabs reading "their names, not the dossier keys" suggests these resource values probably resolve to something other than the form label. In one place the 4022 tab's error even reuses txtd01ts4021, so a failure there names the wrong form. These captions are fixed form codes and are not translated, so I'll write the literal codes ("D01-TS", "D03-TS") directly. I'd rather not keep routing them through resource entries whose contents I would have to fix and keep in sync.

I'm applying the same literals in the other screens' tab setup and validation messages, so a tab header and its error text always agree. The 4022 message gets "4022". The overwrite-by-last-failure behaviour of msg stays as it is. A test should open a screen, read every uTab tab's Text in order, and assert the exact expected captions. The "110" period on _503_CapLaiSoBHXH is one case to pin.